The Assign Room list shows the wrong thing for guests who are already in the house. Nights whose room status is checked-in are left out of the list, so in-house stays can go missing for the date being viewed. When they do show, the "night/total" Stay column counts the night from the arrival date rather than the actual check-in day, so the night number can be wrong. For a stay checked in on the 10th and viewed on the 11th, staff should see 2/3. The list should give front desk a correct picture of each booking for the chosen day.

The form fetches query 35 and fills in three placeholders: the shown date as quoted text, the room status IDs and the reservation types. Only Status_Vacant and Status_DirtyForDayCheckOut go into varRoomStatusID, even though reservations, in-house stays and departures are all requested. A night that is already marked Checked_In therefore drops out, which is the very night an in-house guest has. I'll add AppENUMS.RoomStatus.Checked_In to that list and update the comment to match. The reservation-type list stays the same.

The Stay column has a second problem. When check-in and check-out fall on the same day it shows 1/1, and that case is fine. Otherwise the night number is DateDiff in days from ArrivalDateTime to the shown date, plus one. The total, though, comes from CheckInDateTime to CheckOutDateTime. Using two different anchors means the night drifts whenever arrival and check-in differ. I'll count both from CheckInDateTime. The night needs the check-in's .Date, because the shown date parses to midnight while check-in carries a time of day. If DateDiff sees the time, an afternoon check-in viewed the next morning probably comes out a day short. I'm not changing how the total is computed, and I'll reword the comment so it says both counts start from check-in and the night counts from its day.

The test for this screen should stop settling for an EndsWith check and pin exact strings. It should cover an in-house booking on a checked-in night that started the day before the viewed day, which should read "2/3". It should also cover a reservation viewed on its second day after Ctrl+Right, which should read "2/2". Including checked-in nights may also affect other screens that add up per-type counts, such as the analysis chart export. Those need a look so that several rows for one type are summed rather than overwritten.